When the level tester finishes a level run, the board is always torn down and recreated, so it replays the same level forever. The tester should move on to the next level when one is queued, restart the board only when asked, and stop cleanly when nothing remains.

At the end of a level-tester run, GameBoard adds the collected stars to Globals.gLevelTesterInfo.m_starsCount, then calls KillAllDialogs and RecreateBoard. That path is unconditional, so repeated runs can only repeat one level. The tester info object holds the run state, so it should decide what happens next. I plan to ask it whether a restart of the board is needed and keep the old dialog kill and recreate for that case. Otherwise I ask it to advance to the next level. If that works, I load the "game" scene through StartLoadScene so the new level gets a fresh scene instead of a patched board. If there is nothing to advance to, I set Time.timeScale back to 1.0 so the game is not left paused.

IsNeedRestartBoard and StartNext do not exist yet on the tester info, so they need to be written, along with whatever tracks the level list and the restart count. All three branches still return true. A test should check three outcomes: the board is recreated when a restart is requested, the game scene loads when another level is queued, and the time scale is restored when the list runs out.